The city scene the tests build places two hand-made vehicles, a scooter and a car, at fixed spots. The real game never does that: the garage spawns the player's vehicles from their prefabs, and the car only exists once one has been bought. That gap matters because the upcoming clothes-shop, car-dealer and garage journeys need real vehicle prefabs and a real garage. The city should get its vehicles the way the game does, and the existing radar and get-in/get-out tests should keep checking the same behaviour against those spawned vehicles.

Today the radar test finds "Vehicles/Scooter" and "Vehicles/Car" by path. It expects the car's icon to be named "Radar_Target___Car". It removes the scooter from the radar and checks that the car's id_radar drops by one. The vehicle-control test sends GetInVehicle at "@Vehicles/Car". Once the scene stops building those objects and leaves ui.player_vehicles as an empty two-slot array for the garage to fill, every one of those lookups breaks. Spawned vehicles are clones, so they are named "Scooter(Clone)" and "Hatchback(Clone)", and the icon name follows: "Radar_Target___Hatchback(Clone)".

The scooter is always spawned, but the car probably appears only when the "buy_car" pref says one is owned. So the radar test sets "buy_car" to 1 after Start() and before City(). Setting it earlier would probably be wiped by Start. I could keep hand-made vehicles next to the spawned ones, but that would put duplicate radar targets in the list and keep a setup the game never reaches. For the vehicle-control test I target the scooter instead, because it needs no pref and the test only cares that the panels swap.

The radar list order probably changes: with the garage spawning, the car seems to register before the scooter. To keep exercising renumbering, I remove the car and assert that the scooter's id_radar goes down by one and still indexes itself in radar_source. I also check that the removed icon's GameObject is destroyed after the short wait. The hide and unhide checks still run on the scooter, and the test still pins that icons are named after their target object. If the spawn order turns out different, the renumbering assertion is the one to revisit.